The maximum number of items in a multi-item remote file selection is hard-coded as 64 in two places in the data session controller: when starting a selection download and when serving an incoming selection request. The two checks should share one authoritative limit so they cannot drift apart.

Right now the outgoing path rejects a selection when `paths.Length is < 2 or > 64`. The incoming handler applies the same literal bound to `request.SelectionPaths` before it calls `SendSelectionErrorAsync` with "Selection download is unavailable." Both checks use the same 64, but nothing ties them together. If someone raises the limit on one side only, a peer could offer selections the other side refuses, or the reverse. Any other code that builds or checks selections probably has its own copy of the number too, and I still need to look for those.

I'll refer to a single `FileSelection.MaxItems` constant in both checks and leave the lower bound of 2 and every other condition as they are. Since no other code file changes, that constant probably already exists elsewhere. Before relying on it I should confirm its value is 64, so behavior stays identical. A test should cover both sides of the boundary: exactly `MaxItems` is accepted, `MaxItems + 1` is refused on both paths, and fewer than 2 is still refused.